Every price and reputation reward in the management panel is hard-coded inside each button handler. Computer part upgrades cost 50000, internet promotion costs 200000 and gives 70 reputation, the coupon promotion costs 100000 and gives 30, and each interior item costs 100000 and gives 10. Each amount is written twice per handler, once in the affordability check and once in the deduction, and the same pattern repeats in the expand and purchase panels. Tuning the economy means hunting down and editing many literals that can drift apart. Each price and reward should be defined once, in one shared place, and every handler should read it from there.

Right now each handler in ManagementPanel follows the same shape. It checks that GameInformation.isMoneyMinus is false and that int.Parse(GameInformation.Money) is strictly greater than a literal. Then it calls GameInformation.AddOrMinusMoney with the negated literal, and for promotions and interior items it also adds a literal to GameInformation.Reputation. UpgradeCPU, UpgradeGRAPHIC and UpgradeRAM all use 50000. Promotion_Internet uses 200000 and +70. Promoion_Coupon uses 100000 and +30. BuyControlMachine, BuyPlant1, BuyPlant2 and BuyPlant3 each use 100000 and +10.

The problem is not a wrong result. It is that the same number appears in two places per method and in several methods per category. If someone changes the charge but forgets the check, the player could be let through with too little money, or be refused when they could afford it. ExpandPanel repeats 150000 the same way. PurchasePanel uses 1000 for noodles and 500 each for cola and fanta, including the ten-pack variants that multiply by 10.

I want GameInformation to hold the values, since it already owns Money, Reputation and AddOrMinusMoney and every panel already reads from it. I'll add static members there: Cost_Upgrade, Cost_Promotion_Internet, Promotion_Internet_Result, Cost_Promotion_Coupon, Promotion_Coupon_Result, Cost_Interier and Interier_Reputation_Effect. I'll also add Cost_Expand, Cost_BuyNoodle, Cost_BuyCola and Cost_BuyFanta for the sibling panels. They should probably be ints so the comparison with int.Parse, the negation passed to AddOrMinusMoney and the += on Reputation all compile unchanged. I'll still confirm Reputation's type before committing to that.

I could go further and write one shared "try to spend" helper that does the check and the deduction together. That would collapse a lot of duplication. But it would also touch the different else branches and the extra preconditions, such as the isExpandPartJobNum chain in ExpandPanel and isExpandBuyManyProduct in PurchasePanel. I'd rather keep this step a pure substitution of literals with named values, so behavior stays identical and the review is easy. One value per category fits how the game treats those items today. All three upgrades share a price and all four interior items share a price and reward, so a single Cost_Upgrade and a single Cost_Interier are enough. If they ever need to diverge, they can be split later.

On edge cases, I keep every comparison exactly as it reads now. The ManagementPanel and ExpandPanel checks stay "strictly greater than the cost". The PurchasePanel checks stay "money minus cost greater than zero", with the multiplier of 10 applied to the named cost for the bulk buys. The negation has to stay on the member, as -GameInformation.Cost_Upgrade, so AddOrMinusMoney still receives a negative amount. The odd method name Promoion_Coupon and the Interier spelling are probably referenced by UI button bindings, so I leave those names alone and only match the spelling in the new member names. Whether the strict comparison is the intended rule is a separate question. The comment in ExpandPanel spells it out, and I'm not changing it here.

A test should check that each handler deducts exactly the configured cost and adds exactly the configured reputation. It should check that changing one shared value changes both the check and the charge together. For each category it should confirm that a balance one above the cost succeeds and a balance equal to the cost is refused, matching current behavior. The default values should equal the old literals, so the game plays the same after the refactor.